The Android helper methods in App.Droid.Methods and several activities name their Android Resources parameter inconsistently. Some use "rsrs", others "rscs", and these cryptic abbreviations make signatures harder to read and to search. This covers the antenna-height range checks, the control-point and angle-only point extensions, unit-name lookups, antenna model helpers and radio-port translation. The parameter should be called "resources" everywhere, so that readers see at once what is passed and the codebase follows one convention. Behaviour, return values and method names must stay exactly as they are.

Today, both IsAntennaHeightInRange overloads take a Resources argument called rsrs. The first overload uses it to map the displayed measure name back to its real name through AtomTypeParseMethods.GetRealName. Both overloads use it to fetch the antenna_height label for the two BaseValidateMethods.IsInRange calls, which differ only in the sixth argument. The PointPoco extensions IsCtrlPoint and IsAngleOnlyPoint call the same kind of argument rscs. IsCtrlPoint uses it to return look_csl_not_ctrl or look_csl_is_ctrl. IsAngleOnlyPoint takes it but never uses it and only tests the AngleOnly flag. The sibling helpers, such as GetMeasureMethodShowNames, GetAntennaModel, IsDefinedAntenna, SelectedAntennaTypeHandler, GetLengthString, GetAreaString, TranslateExtRadioPort and GetPortString, also use rscs.

Nothing is broken. The need is readability and consistency. Two different abbreviations for one concept make grepping unreliable and push readers to guess what the argument is. I am spelling the name out as "resources" rather than picking one of the two abbreviations. "resources" matches the type name and the wording of the existing comments, and it leaves no shorthand for the next person to copy.

The rename stays purely mechanical. Every reference inside each body changes with its parameter, and no logic moves. The slope-height checks, the early false returns and the ControlFlag comparison in IsCtrlPoint stay exactly as they are. I considered dropping the unused parameter from IsAngleOnlyPoint, but that would change its signature and break its callers. So I only rename it here and leave any removal for a separate decision. The same applies to GetLengthString and GetAreaString, which are extension methods on Resources. Renaming the this-parameter does not affect how callers invoke them.

One edge case needs care. C# callers can pass arguments by name, so any call site that writes rsrs: or rscs: would stop compiling. I still need to search the solution for named-argument uses of these parameters and update them. Another risk is a local variable or field called resources already in scope in one of these methods. For the static helpers, only the parameter is in scope. TranslateExtRadioPort and GetPortString live in an activity class, though, and there the new parameter name would differ from the inherited Resources property only by case, so compilation should be fine. I'll confirm there is no conflicting lowercase member. The other files that use these abbreviations get the same treatment in this pass, so the convention is complete, not partial.

No new tests are needed for the behaviour itself, but existing coverage should still pass unchanged. Good things to pin down are these. IsAntennaHeightInRange returns true for non-slope heights without validating, and false when either range check fails. IsCtrlPoint returns the "not control" string unless all ControlFlag bits are set. TranslateExtRadioPort and GetPortString round-trip ports 1 to 3, with 0 and the empty string for anything else. A clean build of the whole solution is the main check, because it catches any named-argument call sites I missed.